The waypoint zombie attacks a player it has spotted once, then stops chasing. If the player steps away after that first attack, the walker should follow again and attack again, instead of standing still until it loses sight of the player.

In zomb_ai, the chase-and-attack branch runs only while `move` is true. Inside it, if the target is within `attackrange`, the zombie fires the "attack" trigger and sets "walk" to false. Something probably clears `move` around the attack, and only an animation callback or similar sets it again. If that callback never comes, or the target leaves before it does, the zombie stays frozen even though `sawtarget` and `curtarget` still point at the player. I want to keep `move` as the gate that holds the zombie during an attack. I will also let the branch run whenever the target is beyond `attackrange` again. This keeps the wait while the target is in reach, but restarts the chase once it leaves. I still need to check where `move` is cleared and set, so this new condition does not fight that logic.

The existing walker test should pin down the whole cycle. After the first attack, the test clears the "attack" bool by hand, as if the animator had taken the trigger. It then moves the player a few units away and plays more frames. The test must see "attack" set again. After that, the existing check that the walker gives up past twenty units still has to hold.